Pressing a few pixels off a selected polyline vertex snaps the cursor onto that vertex, yet a plain click there still shifts the selected vertices by the press offset. A click that does not drag should leave the polyline untouched, including on repeated clicks.

When a press lands inside a vertex's hot spot, the editor enters MoveHotSpot and calls SetCursorPosition to snap the cursor onto the vertex. But movingStartPoint and movingCurrentPoint are still set from the raw mouse coordinates. The acquired point then comes from the snapped vertex, so acquired minus start is the press error, and every selected vertex in hotSpots moves by it. The drag preview uses the same start point and is off by the same amount. I will set both points from editingPolyline.Vertices[i] instead of from the mouse. That matches the snap, so a zero-distance click gives a zero offset and the group still keeps its shape. I also need to update the comments that describe the offset as measured from the press point.

There is a related problem. A completed edit probably leaves status at Finished, and the press handler marks every press as handled while any status other than None is active. That could swallow the next single press. I will clear Finished once a non-double-click press has been consumed, and leave the double-click path as it is. The test selects a vertex with a Shift-click, which needs InsertSelectTests.ClickWith to be made internal. It then clicks 3 px off the vertex, clicks again exactly on it, and checks that all three vertices keep their original pixel positions.